The DXF writer, and every place that creates a sheet layer, passes the bare number 7 for the colour that draws black on light backgrounds and white on dark ones. A reader has to remember what 7 means in DXF colour indexing. Give that colour a readable name and use it everywhere it appears. Output must stay the same.

In DxfSheetWriter, when blackLines is set, the layer colour is forced to index 7, and a comment is needed to explain that 7 is the DXF index that shows black on light backgrounds and white on dark ones. The same 7 is repeated in the AddLayer calls of Balloons, SleeveNotes, EndLabels, SheetEdits, SheetTemplates.Builder and SheetComposer. A typo in one of these places would not be noticed, and the intent cannot be seen at the call site. I want a named constant, AciColor.White, used in all of these places. It is named after the AutoCAD colour index entry rather than after how it looks on screen. I am leaving the 8 on LayerLabels as it is, because that is a different colour.

The value must still be 7, and its type must suit both the short cast into ACadSharp's Color and the AddLayer colour argument. Before assuming that, I need to check what AddLayer takes. A test should write a sheet with blackLines on and check that each layer's colour index is 7. It should also check that the helpers' layers still carry 7.